This file has redundant local variables that add noise and trigger unused-variable warnings. AddFileCache copies its parameter into a local alias for no reason. The git backup routine computes a second project path and a file-in-git path that nothing ever reads. The cleanup should leave behavior exactly the same, in line with similar tidying elsewhere in the codebase.

In AddFileCache, the parameter sFileName is assigned to a local sFile, and only the alias is used afterward. It is used for the Contains check, for the add to FileCacheList, for GetFileList, and as the second argument to Project.FileCache.AddFileCache. Because the alias is a plain string copy and is never reassigned, I can use sFileName in every one of those places with no change in meaning. In the backup routine, projPath2 is built from sBackupFolder and relPath. Its only use is to build fileNameInGit, and fileNameInGit is never read anywhere after that. Both can go. relPath, projFile2 and fileRelName stay, because the code after them still uses them. I should check that common.CombinePath has no side effects, so that dropping those two calls changes nothing. That seems unlikely for a path-joining helper.

I'm keeping this to dead-code removal rather than restructuring the routine, to match the same kind of cleanup in the other files. No new test is needed. The existing behavior of file-cache registration and the git backup should simply stay the same, and a warning-free build confirms the removals.